Loading the district/town/school data file crashes or misbehaves on some inputs. If a town name reappears under the same district but not right after its first entry, the loader tries to register it again and fails on a duplicate key. A school listed before any town is built anyway and fails because it has no town. Looking up a town or a school by id also throws when nothing was ever loaded. Loading should tolerate these cases: reuse the existing town, report and skip orphan schools, and have the lookups return nothing instead of throwing.

When the parser meets a town line, it checks only m_searchMesto, the global name-to-town map. That map keeps the first town registered under a name, so the check succeeds only if that first town's Okres equals the current district ckraj. Say the same name exists under two districts and the file returns to the second district's town later. The global lookup then gives the other district's town, the check fails, and a new town is created. Adding it to the per-district dictionary krajSearch then throws, because Dictionary.Add rejects the duplicate name. The comment already admits the check only covers repeats that follow each other. I'll add a fallback to m_searchOkres[ckraj], guarded for a null ckraj and a missing district entry, and reuse whichever town either lookup finds. The comment before krajSearch.Add can then say the check prevents the duplicate outright.

For school lines, a missing cmesto is logged but parsing carries on into the RajonSkola constructor, which dereferences the null town. Skipping the line after DebugMsg fixes that. I'll use break, assuming this branch sits inside a switch case the way the surrounding flow suggests; I still need to confirm that break leaves only the case and not an enclosing loop. Rejecting the whole file would be too harsh for a single bad line.

Najdi and NajdiSkolu assume Init has filled m_mesta and m_id2skola. The NajdiSkolu doc comment even documents the throw. Both should return null when their map is null, and that doc comment should say so. Tests should cover a town repeated non-adjacently under a second district sharing a name with another district's town, a school before any town, and both lookups on empty data.